In LeaderboardManager, the helper that adds a Facebook friend row to the leaderboard names its LeaderboardObj component `form`. That name doesn't say what the object is and makes the method harder to follow. The variable should have a descriptive name, and behaviour should not change at all.

In addFriendToFriendsPanel I instantiate facebookFriendInfoPrefab and get its LeaderboardObj into a local called `form`. Through that local I set the FB id and name text and start GetPlayerLeaderboardChips. I also assign the profile texture and add the object to leaderboardObjectList. Then the row gets parented under dummyParent until sortList moves it into the grid. The name `form` is misleading because nothing here is a form. Renaming it to `leaderboardObj` makes it match the component type and the list it goes into.

This belongs to a wider pass that swaps vague locals for descriptive names in other scripts too: `temp`, `v` and `g` become `player`, `toPos`, `amount` and `card`. I'm keeping it a pure rename inside this method. The order of calls stays exactly as it is, including the chips request firing before the row is reparented, because the existing comment depends on that. There's no new behaviour to test. It only needs to compile, and friend rows should still show up, get their chips and sort as before.